The UI project's customer and cash-management forms do not compile cleanly. Their using directives import namespaces that are unused or do not resolve, and they treat `GridViewUtil` as a namespace. The forms should build without touching behaviour, so the project can be compiled and worked on again.

This customers form imports a batch of namespaces: DotNetBar `Rendering`, storage-manage models and UI, member UI, `UIProcess.Common`, `Utility.Common`, `UI.Server`, `UIProcess.Principal`. It also has `using WELRONIA.UIProcess.GridViewUtil;`. `GridViewUtil` is probably a static class inside `WELRONIA.UIProcess`, not a namespace. A plain using directive cannot name a type, so that line probably breaks the build. The file probably calls the helper's members unqualified, so `using static` is the right fix. Qualifying every call would touch far more code. The same pattern recurs across the sibling CashManage and Customers forms, so I fix them all together.

For the namespaces I drop, I still need to check that nothing in the file uses a type from them. Some may not resolve at all, and others are simply unused. `using static` brings in static members and nested types, so any nested type in `GridViewUtil` still resolves. The test is that the project compiles and the grid helpers behave as before.